Two of the menu steps land on the wrong screen. Passing the user-name step to MenuState already sends the user-name request instead of just opening a screen. The game-start step opens the init screen rather than the account panel. Both should open the account panel. The shortcuts panel and the controller's screenshot entry should also be bound to their intended hotbar slots.

Right now MenuStateType.GetUserName and SendGetUsername both map to RenderState.GetUsername. According to the enum's own summary, that value sends the user-name request, so calling MenuState with the "open the name step" value sends the request straight away. GameInit maps to RenderState.Init, one of the screen-opening values the summary lists as 8. I want both GameInit and GetUserName to resolve to RenderState.Account, the account panel. SendGetUsername stays on GetUsername, so the send still only happens when asked for. ClassSelect, CharacterCreate and Options stay as they are. I'll rewrite the summary so it names 17 (account panel) instead of 8. Two members then share one value, which VB allows. Anything that switches on MenuStateType or compares it against RenderState probably needs a look.

In class E, I'm rebinding ShortcutsUI from HotbarKeys.ControlMap to HotbarKeys.Screenshot. In the second enum I'm moving Screenshot to HotbarKeys.Tab, which is the slot Target already uses. Which action fires when those two share a slot depends on the input handler, and that still needs checking. Tests should pin three things: opening GameInit or GetUserName shows the account panel, GetUserName writes nothing to the socket, and SendGetUsername still sends the request.